Across the MLDesign code, many call sites up-cast objects to a base type they already are, such as MLDataBase or DesignObject, before calling Clone or reading a property. This clutters the code and hides what is really being called. The wanted outcome is that these redundant casts are gone from every call site, with behaviour exactly as before.

In the table panel's missing-variable handling, when Manager.Variable.GetVariableItem returns null for the line colour or background colour, the code casts VariableNumber to MLDataBase, clones it, down-casts the result with `as` to Common.Variable.Data.VariableNumber, resets Number to 0 and assigns it back. The up-cast to MLDataBase adds nothing: VariableNumber is probably an MLDataBase already, so Clone is reachable directly. The same pattern shows up elsewhere as casts to DesignObject, InputObject, TableItem, ManagerBase and a double numeric cast, and those sites get the same cleanup.

The one thing I must check is that dropping the cast does not change which Clone is called. If VariableNumber declares its own Clone that hides the base one with `new` rather than overriding it, the call would bind differently. So I confirm Clone is inherited or virtual before removing the cast. The later `as` cast stays, because Clone probably returns a base type. A test should confirm that a missing variable still gets a separate clone whose Number is 0, and that the original VariableNumber is left unchanged.